Connecting wires to a multi-bit input can give the wrong bus width. Suppose a 4-bit input is dragged away from its wire so it sits at the wire's far end. If a loose wire that began at an 8-bit output is then dropped onto the wire's near end, the wires may not take the input's width. Both wires should become 4 bits wide and carry the input's value, so chained wires always follow the real driver.

When `FindConnectedLength` meets a connection that belongs to another wire, it tries to follow that wire onward. It loops over `p.Parent.Pins` and recurses into the first pin that is not already in `PinStack`. The pin `p` we arrived through is one of the wire's own pins, and it is probably not on the stack. If so, the walk can turn back into that same pin instead of leaving through the wire's other end. The width then comes from the wrong side of the junction, for example the 8-bit output the loose wire started from, and not the 4-bit input at the far end. The fix is to also skip `wirePin == p`, so the walk always goes out through another pin. I prefer that to pushing `p` onto `PinStack` from here, because the check sits right where the choice is made.

When `Values` is set successfully, the `WarningText` from an earlier width mismatch should clear, so I reset it at the top of the setter. The test sets up exactly this case: a 4-bit input of value 0x5 is moved to the far end of its wire, and an 8-bit output's loose wire is dragged onto the near end. It checks that the loose wire's A pin reads "LHLH" and that the first wire's B pin has 4 values.